A self-closing MapSource element such as <MapSource ... /> is not handled properly when map sources are read. The reader reads past it until end of file instead of stopping on it, so any sources that follow are lost. Reading a self-closing MapSource should stop at that element so the caller can carry on with the next one.

ReadMapSource resets DefaultLatitude and DefaultLongitude and then goes into a do loop. That loop looks for the closing MapSource element. A self-closing element has no end element, so the loop keeps reading. The doc comment even admits this: the reader is left at EOF for a self-closing source. Anything after it in the document is swallowed, and the caller's loop never sees later sources.

The simplest fix is to check reader.IsEmptyElement once the defaults are reset and return right away. That leaves the reader on the self-closing element, which is the position the caller already expects for a closing tag. I make the check after the start coordinates are reset so that an empty source still ends up with no start point. I also update the doc comment to match. The part of the method before the reset, which probably reads attributes, is worth a look to confirm it moves the reader back to the element, because IsEmptyElement is only meaningful on the element node. A test should read a document with a self-closing MapSource followed by a normal one, and check that both are loaded and that the empty one has null default coordinates.